The desktop pet's dimensions are scattered as bare numbers across the shell: the pet width of 112, the gaze radius of 320, the 4-unit drag threshold, the bubble, card, composer, recording-bar and quick-bar sizes. The same value appears in several places and must be kept in step by hand. Changing one and missing another quietly breaks placement, measurement or outlines. Each value should be defined once and used everywhere it is needed.

In DesktopPetController, three values are bare literals. The gaze follows the pointer only within 320 units of the centre, scaled to pixels. A drag needs more than 4 scaled units to stop counting as a click. Restoring the saved placement passes 112 times the scale as the pet width, yet the height beside it already comes from PetMetrics.Height. PetWindow sets Width = 112 separately, so the restore width and the real window width can drift apart. The bubble view carries a warning that its 273 appears in three places and all of them must change together. That is exactly the hazard I want to remove.

I'll move these into PetMetrics beside Height and ShadowInsets, which already live there. That gives me Width, GazeRadius, the bubble, card, composer and recording-bar sizes, and the quick-bar widths. The drag threshold goes on PetDrag as DefaultThreshold, since the threshold belongs to that type's own concept. Local const declarations such as the bubble inset and the card radius still need compile-time constants, so the new members must be const, not properties. Each caller in DesktopPetController keeps multiplying by PetNative.Scale itself, so behaviour should not change as long as the values stay the same. A test should pin that PetMetrics.Width matches the restore size passed to PetPlacement.Restore. Another should pin that the bubble's measured width and its outline width agree.